When an extension has no distributor cable recorded and the user opens it right after an extension that has one, the cable box probably still shows the previous extension's cable. Saving then writes that cable to the wrong extension. Opening an extension without a cable should show an empty cable box, as already happens for the handset type, and saving should leave its cable empty.

When an extension loads, TelMain fills the distributor cable combo and sets cbVerteilerkabel.SelectedValue to dr("verteilerkabel1"). For a NULL cable that value is an empty string, which matches no item. A bound ComboBox then probably keeps whatever it had selected before, so the previous extension's cable stays visible and gets saved. The handset type already clears in this case. I'll follow that: after setting SelectedValue, if the combo's value does not equal the row's cable, I set SelectedIndex to -1. Comparing against the row value catches both a NULL cable and a cable that is not in the list. Clearing the box only when the row value is empty would miss the second case.

The existing test only checks the handset type, and it searches 23 and then 24, so nothing there proves a previous selection is really dropped. I'll extend it. Extension 24 (V1, K2) gets the handset type 'OpenStage 40', so both lists hold a real selection. I'll add extension 28 on V1 with no cable and no handset type. After searching 24 and then 28, the test asserts that the handset type, the manufacturer label and the cable box are all empty. After saving, it checks that row 28 stores no type or manufacturer, keeps distributor V1 and has an empty verteilerkabel1. The test name should also mention the cable.